The updater test is unreliable when the shared main form has already started its own update check at program start. The test's explicit update check should consistently produce an answer instead of colliding with that earlier, still-running request.

Today the test calls cUpdater.CheckUpdates right away and then polls up to 200 times, 50 ms apart, for an answer. cUpdater keeps one static, non-public WebClient in a field named "client". A WebClient cannot run two requests at once. If the program's startup check is still in flight on that client, the test's call probably fails or its answer goes missing, and the test fails at random. The mail tests now share Ui.Main rather than building their own form with update checks turned off. So a form that checks for updates at startup is probably more likely to exist when this test runs.

Before the call, I read the private static field through reflection and poll client.IsBusy with the same limit of 200 tries, 50 ms apart. This keeps product code untouched for a test-only need, and the file needs System.Reflection for it. If the client is still busy once the limit runs out, the test goes ahead anyway, and the existing wait for an answer reports the failure. The test should keep asserting that exactly this call produces a reply.